Tidy up the third-person weapon-hold setup code. In four places, a helper object (TpWeaponHold, WeaponBone, LeftHandGrip, RightHandGrip) is created through a throwaway local variable that is used only to read its transform. The pattern repeats a redundant `go` local and adds noise. Simplify it without changing behaviour, so the setup paths stay easy to read and maintain.

Right now each fallback path builds a GameObject with a name, stores it in a local called `go`, and on the next line assigns `go.transform` to a field or property: m_HoldRoot, m_WeaponBone, LeftHandGrip or RightHandGrip. After that, `go` is never used again. Everything that follows, such as SetParent with worldPositionStays false and resetting localPosition and localRotation on m_HoldRoot, works on the transform. The local adds nothing. Because the same name is declared in several separate blocks, it also reads as if these were related variables.

I'll take the transform straight off the constructor expression and drop the locals. I'm not pulling this into a shared "create child transform" helper. The sites parent differently (transform, parent, or m_WeaponBone) and do different follow-up work, so a helper would need parameters that hide more than they save. Behaviour should be identical: the same object names, the same parenting order, and the same unchanged branches where an existing bone is found. Nothing else in the class should depend on the removed locals. A quick edit-mode test could pin down that after setup each created object has the expected name and parent.